The receipt ("talão") header rows are all hardcoded to a height of 10. The detail rows in the related detail rendering are hardcoded to 8. This applies to the client block, the document title block and the company block. Anyone who wants denser or roomier receipts has to find and edit dozens of literal values by hand, and it is easy to miss one and get uneven spacing. The header row height should be set in one place, next to the other page layout settings, so every header row on the receipt follows it together.

Today this file builds the header tables of the receipt. Each row starts as a new dbAutoTrack.PDFWriter.Graphics.Row, gets its Height set to the literal 10, then a font, an alignment and its cells. The pattern repeats for the utente line, the optional additional-field line, NIF, name, morada and código postal. It repeats again for the document title block, including the via/copy line and Linha3 inside the ESDataModel using block. The company block uses it too: business name, company name, address lines, telephone/fax, telephone info, email/website, tax number/capital and conservatória. Every one of these rows carries its own copy of that 10.

The problem is not a wrong number. The number is duplicated everywhere. The code already reads shared layout values from CorpoPagina, for example CorFundoCabecalhos for the header background. Row height is a visual parameter that is not centralised. The detail rendering has the same issue with its literal 8. Changing the receipt's vertical density now means editing every row by hand. Rows inside conditional branches, such as Linha7/Linha8 in the email-and-website case and the else branch, are the ones most likely to be forgotten.

My plan is to add a height value on CorpoPagina for header rows, AlturaLinhasHeaderTalao. Every header row assignment in this file will use it. The detail rows elsewhere will use a companion value, AlturaLinhasDetalheTalao. I keep two values rather than one because the current code uses different heights for header and detail rows, and merging them would change the output. CorpoPagina is the right home because it is already the shared holder for page styling these methods use. Another option is a private constant per file, but that would still leave the two files each holding part of the layout. Passing the height in as a parameter would touch every call site for no gain.

The replacement has to be exhaustive within this file. Every branch of the conditionals must be covered: both Linha7 paths, Linha5 for telephone/fax, Linha9 for tax number/capital, and Linha10. Otherwise a receipt that happens to take an unconverted branch will show a stray row height. I also need to check that no spacer or separator row in this file depends on the header height implicitly. Some rows, such as LinhaEspaco in the detail file, are not part of this conversion. I leave them alone and don't assume they should follow the new value.

Outside this file, CorpoPagina needs the two new members. They should default to 10 for headers and 8 for details, so the rendered PDF stays exactly as it is. Whether they are constants or settable properties depends on how CorpoPagina exposes its other settings such as CorFundoCabecalhos, and I'll match that style. I should also search the rest of the project for other receipt code still using literal 10 or 8 row heights, since those would drift from the shared value.

A test should generate a receipt with the defaults and confirm that every header row has height 10 and every detail row height 8, matching current output. It should then change the header value and check that all header rows follow. The test should use documents that hit the optional branches: additional field, via/copy text, email only versus email plus website, and tax number with and without capital. That way no conditional row is left on a stale height.